In the feedback window, the description and the reply email fields can't be edited through their bindings. Typing into them never reaches the view model. The hint, the email validation note, the message size and the send button therefore don't react to what the user enters. Both fields should accept input and keep everything that depends on them current.

Description and FromEmail on this view model have getters over the description and fromEmail fields, but no setters. A two-way binding from the new FeedbackWindow has nothing to write to. Several other properties are computed from these fields: HasDescriptionHint, DescriptionHint, ReplyAddress, IsEmailInvalid, EmailNote and CanSend. The message also counts towards the size properties. SendCommand's enabled state depends on both fields. I'll add setters that use SetAndThen, so the dependents are raised only when the value actually changes. When it does, NotifyAll raises the derived names. For the description, the list is appended with the existing sizeProperties list so the size readouts refresh too.

I could have the dependent getters listen to the base property change instead. Explicit notification lists match how the other properties here are written, and keep each dependency next to its source. A test should set each property and check which notifications fire. It should also check that setting the same value again raises nothing.